As the difficulty rises during a level, the environment pieces never change: the snow, night and evening pieces come from the difficulty 0 folders for the whole level. Each step up in difficulty should bring in the pieces from that difficulty's folders, so harder stretches actually look and play differently.

Awake fills snowPart, nightPart and eveningPart with Resources.LoadAll from "EnvironmentParts/<phase>/" + _degreeDifficulty. Its comment says it runs before Init sets the difficulty, so those lists always hold folder 0. When ChangingDegreeDifficulty moves to the next step it calls only LoadPartsPrefabs and then WaitNextDegreeDifficulty; LoadPartsPrefabs repoints the pool at the current phase and leaves the used indices alone. The pool therefore keeps drawing from the folder 0 lists. The fix is to reload the three lists at that step, after _degreeDifficulty has changed and before LoadPartsPrefabs. I'll call Awake there rather than copy its three loads into a second helper, and update both comments to say it now runs once per step.

Edge cases: the used indices are kept as they are, so a higher difficulty folder with fewer prefabs could leave indices beyond the end of the new lists. I need to check how LoadPartsPrefabs handles that. Awake also has to stay free of one-time setup, because it will now run more than once. A test should raise the difficulty and assert that the lists hold the next folder's prefabs.